The two list components' root layouts in this view set their alignment and rearrange options with names the FLUX component library does not seem to define, so the view does not build. The lists should still come out centred with rearranging on.

Right now both root layouts pulled from the list components by "RootLayout" get Aligns.ALIGN_CENTER_POSITION and RearrangeRules.INDEX_CENTERING. The RearrangeRules enum only has On and Off plus a few aliases, and INDEX_CENTERING is not among them. Aligns probably has no ALIGN_CENTER_POSITION either, since the other views use Center and TopCenter. I could add one more alias to the enum, the way entries like HORIZONTAL or NO_REARRANGE exist. But that just grows a list of guessed names. The closest real values are Aligns.Center and RearrangeRules.On, so I'll use those for both layouts.

The null checks stay as they are. A missing RootLayout is still skipped quietly. The comment about setting Align and Rearrange together still fits: centred alignment with rearranging switched on.

The sibling views that had Middle, Vertical_Top, Top, TopBottom and Fit have already had the same treatment. A build of the project is the main check. A layout test could also confirm that both root layouts end up with Center and On.